When the app runs under Mono on Linux (X11), sending or status-updating SMS messages crashes whenever a result or error dialog appears. This happens both on a network error and on the final summary after a send run. On Windows the dialogs show fine. Users need these messages to see whether the run worked and why it failed, so the dialogs must appear reliably under Mono without bringing the program down.

Today the sending and status-update routines run off the UI thread. That is probably a background worker, because they close a progress form through pf.closePr() at the end. When something goes wrong, the catch blocks build an msgboxOKInform and call ShowDialog directly. The summary blocks after a finished loop do the same. So the modal dialog starts its own message loop on the worker thread. Windows tolerates that. Mono's X11 driver does not: a second thread pumping messages crashes it. That matches the failure only showing up under Mono.

The fix is to run each ShowDialog on the main window's thread through Invoke with a MethodInvoker delegate. The dialog object can still be built on the worker, since only the display call has to move. I prefer Invoke over BeginInvoke. Invoke blocks the worker until the user closes the dialog, so OleComm.Connection.Close() and pf.closePr() still run after the message is dismissed, as they do now. A fire-and-forget call would let the worker go on and close things under an open dialog. I'll put a short comment at the first site explaining why, and apply the same change to all four places: the send-error site, the two summary sites, and the update-error site.

One edge case: the code must not call Invoke after the form is disposed. The form is probably still alive during these runs, but it is worth checking. A test under Mono should force a network failure and also complete a normal run, then confirm both dialogs appear, the app survives, and the progress form closes after the dialog is dismissed.